When a game scene loads, the round never gets going: it stays in the setup phase, and the hide, intermission and seek phases and the escape ending never happen. A round should run by itself from setup into hide, then through the detective-warning intermission into seek, with the detective appearing at the police spawn, and end in the "Escaped" scene if the body isn't found. Without this the game can't actually be played.

`GameManager.Start` only caches `PoliceSpawn` from the object tagged "PoliceSpawn". The phase logic sits in the `SetupPhaseCountdown` coroutine, which probably chains into the later phases, but nothing starts it, so `currentGameState` never leaves setup. The fix is to call `StartCoroutine(SetupPhaseCountdown())` from `Start`, right after `PoliceSpawn` is assigned, because the seek phase later spawns the detective there. Starting it from `Start` instead of `Awake` keeps that ordering safe and means the round starts whenever the scene loads, with no outside caller. What the later phases do and how they hand off to each other still needs a look, so that one entry point is enough.

The test should pin the whole timeline from scene start. Hide comes at about 5 seconds with `playerCanControl` true, and the timer shows "10". The info text reads "The detective is coming..." at about 15 seconds, with no detective yet. Seek starts at about 18 seconds, with exactly one object tagged "Detective" at the police spawn. The scene changes to "Escaped" at about 38 seconds. I disable the corpse's collider so the detective can't find the body and end the run early. A second test covers `DetectiveFoundBody`: called outside seek it must leave the scene on "Game", and called during seek it must load "Caught".